The door type component and its siblings pass a list of integers into each IFC entity constructor and then to `setData`. That list is called `warnings`, `errors` or `_Error` depending on the component, and nearby comments call its contents warnings. The list holds entity ids, so these names mislead anyone reading the code. I want one accurate name used everywhere, with no change in behaviour.

Right now `SolveInstance` in this door type component builds an empty `List<int> warnings` and hands it to the `IfcDoorType` constructor, along with the GUID, the enums and `ParameterTakesPrecedence`. It then calls `setData(warnings)` before `DA.SetData(0, ...)` and says in a comment that warnings are reported before the output is set. The constructor fills this list with entity ids, not diagnostics, so both the local name and the comment are wrong. The other components in the project use `warnings`, `errors` or `_Error` for the same role, which makes it worse. I'll rename the local to `entityIds` here and in the sibling components: the other door type component, the window property set, the curve point, the lag time, the mapped item and the time period. I'll also fix the comments to match.

This is only a rename. It won't add a wrapper type or change any of the calls. The call order stays as it is, so this component still calls `setData` before setting the output and the other door type component still calls it after. The comment that notes this difference stays true. I'll check that `setData`'s own parameter name in the base class doesn't still say warnings. A test only needs to show that the outputs and the values passed to `setData` are unchanged. Apart from that, a clean build is the main check.